Two problems appear in the header form built from the definition file. A label with no bold attribute makes the form fail instead of showing a plain label. In masked header fields, a value the user saved is lost when the form is reopened. A non-empty default from the definition replaces it, and a mask set later may clear it. That default also replaces the date taken from "data-ost-aktualizacji". Saved values should win over defaults, as they already do in plain text fields, and the update date should stay.

Today the label code reads boldAttr.Value with no null check. A label element without the bold attribute leaves boldAttr null, so that read probably throws a NullReferenceException and stops the header from being built. I check for null first, so a missing attribute simply means the label is not bold.

The masked branch is the bigger issue. It applies the saved value from "/save/header/" + textbox.Name first. It then sets the mask, which I expect clears text set before it. Next come the regex-checked default and the "data-ost-aktualizacji" date. At the end, any non-empty valueDefault overwrites the text. So a saved entry never survives a reload when a default exists, and the update date is overwritten too. The plain TextBox branch does this the other way round: default first, saved value second. One fix would be to move the saved-value lookup below the mask. But the mask, the pattern check and the date logic sit in between, and reordering them is riskier. Instead I keep the first assignment and repeat the choice once more at the end of the branch.

At that point, if the field is "data-ost-aktualizacji" and dataAktualizacjiNode exists, I leave the text alone so the date stays. Otherwise tempxerr's text wins if a saved node exists. If nothing is saved, a non-empty valueDefault is used, whether or not it matched the pattern, as it is now. The comment above the first assignment needs updating to match. Tests should cover four cases. A masked field with both a saved value and a default should keep the saved value. One with only a default should show the default. The update-date field should keep the date when the node is present. A label without the bold attribute should render.